When an SLA rules file is created from the shipped template, it doesn't reliably carry the current run's transaction names. Writing transactions into the copy should fill its TxList with the run's transactions and must refuse to proceed when no run data source is attached. The result must still load as valid rules, so SLA evaluation can see which transactions the session has.

The writer in SLAConfigWriter is meant to take a copy of the template SLAConfiguration.xml from the dat directory and inject the session's transactions into it. Nothing currently pins down that behaviour. I want one test that covers the whole contract. It copies the template into a fresh directory. It checks that InjectSessionTransactions raises TSLAException when SetDataProvider hasn't been called, instead of writing an empty or partial list. Then it supplies RunData and checks that TxList in the reloaded XML reads "LoginSearch".

This probably depends on the writer's current behaviour, since no other code changes. Whether TxList is the right element name, and how transactions are joined, still needs a check against the writer and RunData. The test also reloads the file through the existing Load helper and asserts zero defined rules. That catches any injection that corrupts the structure or adds rules by accident. Testing the rules only, without reading the XML, would miss whether the transactions actually landed.